Mouse handlers in the Windows Forms viewers test for the left or right button by hand-written bitwise checks against MouseButtons. The checks repeat and are easy to get wrong. Give the shared Windows Forms helpers a plain, readable way to ask which button a mouse event holds.

This static extension class in QuareVel.UserInterface.WindowsForms already holds small helpers that run an action. Mouse handling elsewhere still tests buttons inline. MouseButtons is a flags enum, so an event can carry more than one button at once, and a plain equality test like buttons == MouseButtons.Left fails when two buttons are down. I want one masked test per button: (buttons & MouseButtons.Left) == MouseButtons.Left for left, and the same with Right. Putting them in the existing static class as extension methods on MouseButtons reads naturally at call sites as e.Button.IsLeft(). It also keeps them next to the other WinForms helpers instead of adding a new utility type.

Edge cases: None must give false for both, and a combined Left | Right must give true for both. The call sites in the viewers still need a look so they can switch over, and any project that imported QuareVel.Utility only for such checks may be able to drop it. Tests should pin down Left, Right, None, Middle and the combined value for each method.